In the contract card form and the production recipe card, the grey hint text in entry boxes ("tıklayıp seçin", "barkod / ad") and the alignment of the text columns in their grids should look and behave the same as on the rest of the app's themed screens. Today these forms set their hints and column layout their own way. The wanted result: hints show through the shared theme, and text columns such as date, period, invoice and raw-material name stay left-aligned whatever the shared column default is. While tidying, drop the database import this form no longer uses.

Today the contract card sets `PlaceholderText = "tıklayıp seçin"` straight on each counter-party box. Those boxes are click-to-pick: hand cursor, a Click handler calling `KarsiSec`, and a KeyDown handler. The recipe card does the same for `_mamulAra`. Every other hint in the app probably goes through the theme, so these two are the odd ones out. Whether the built-in placeholder renders the way I want in these boxes needs a look. I'll route both through `UiTema.Ipucu(control, text)` so the hint follows the shared theme. The text stays the same and the click and key handlers don't change.

For the grids, `UretimUi.Kol` is called without an alignment for tarih, donem and fatura here, and for barkod and ad in the recipe grid. They rely on whatever default `Kol` applies. I'm passing `DataGridViewContentAlignment.MiddleLeft` explicitly, like the "acik" column already does. That way these text columns stay left-aligned even if the helper's default is changed, which is probably happening alongside this. I could change the default in `Kol` back instead, but that would shift every caller that leaves the argument out. Being explicit at the call sites is narrower and reads better next to the numeric columns that already pass MiddleRight. I still need to check any other `Kol` callers that leave out the alignment and depend on the old default.

The `ElmeMex.Masaustu.Veritabani` import in this file no longer seems to be needed, so I'm removing it. The build will confirm nothing still resolves through it. To test, I'd check that an empty counter-party box shows the hint, that clicking it still opens the picker, and that the tarih, donem, fatura, barkod and ad cells render left-aligned.